Calling the synchronous client from a UI thread (WinForms or WPF) hangs the application for good, because the first server call never returns. The synchronous session should work from any thread, including one that has a synchronization context, without the caller having to offload the work.

Each synchronous call goes through a helper that takes `_lock`, notes whether the transport needs opening, calls `InitOpen()`, runs `action()`, wraps non-`IPR_Exception` errors, and closes the transport if it opened it. The actions wait on the generated async IPR_Service client. The generated continuations resume on the captured `SynchronizationContext`. On a UI thread that context is the thread that is already blocked in the wait, so the call deadlocks. `InitOpen()` probably awaits too, since it opens the transport.

I could add `ConfigureAwait(false)` inside the generated code, but that gets overwritten whenever the client is regenerated. Wrapping every call in `Task.Run` would also work, but it adds a thread hop on every call. Instead, inside the lock I save `SynchronizationContext.Current`, set it to null, and move `InitOpen()` inside the try. Then the open also runs without a context, and the finally block puts the saved context back after `Close()`, even when an exception is thrown. A test should install a single-threaded context, make a call, check that it completes, and check that the original context is restored afterwards.